Providers and the provider manager refer to initialization kinds that the provider enum does not define, so the code does not build. Every kind they use, such as OnRegistration or Instant, should be defined, with each kind mapping to a clear initialization moment.

The enum currently defines OnProviderRegistration and OnApplicationStart, and perhaps other members before them. ProviderManager checks for OnRegistration and OnApplicationStarted instead. I could rename those checks, but adding aliases with the same underlying values means both spellings refer to the same moment and nothing else has to change. One catch: with shared values, ToString on either name may print the other. A switch that lists both names as case labels would also fail to compile. Any logging or switch statements over this enum still need a look.

Providers also declare Instant, Always, Asynchronous, Client, ForceSuccessInitialized, OnInit, UnityEngine and UserNotLoggedIn. ProviderManager starts none of these eagerly, so the documented behaviour is that such a provider is initialized when it is first requested. I start them at an explicit 4 so they stay clear of the existing values. I still need to confirm that 4 is past the highest existing member. A test should check that each alias equals its original. It should also check that a provider of a new kind is not started at registration or at application start, and only initializes when it is first requested.